There is no check that a north arrow placed on a map sheet can have its properties edited. Once a north arrow is inserted, opening its property dialog should offer at least one property page. Without a check, a regression that leaves the dialog empty for north arrows could go unnoticed.

The component tests already cover inserted elements, such as checking that an inserted text is sized to its text. Nothing covers the property dialog for a north arrow, though. I want a test that creates an empty document and takes the drawing sheet from doc.ActivePage.MapContainer.Zeichenflaeche. It then inserts an arrow through NorthernArrowFactory with the document set and asserts that CreateAndInsert returns true. Next it finds the single NorthernArrow among the sheet's children and asks PropertyDialog.GetPropertyPagesForSingle for its pages, passing null for the other two arguments. I still need to check that those arguments can be null here.

The test should pin down that the page list is not empty. I materialize the pages into an array and release them through ReleasePropertyPages before asserting, so a failing assertion cannot leak them. The document is closed without saving in a finally block, matching the neighbouring tests. Using Single also checks that the factory inserts exactly one arrow. No production code changes with this test.